The request classes declare wire names and required or optional flags on their members, but incoming JSON is not bound by those contracts. A message sending "TrackID" does not fill the track id, and a SendEMailRequest that leaves out a required member such as MailCC is accepted without complaint. Every request type should honour its declared names and required flags so that callers get the documented contract.

The members carry DataMember attributes with Name, Order and IsRequired, but the classes themselves have no DataContract attribute. Json.Read probably goes through the data-contract serializer, which treats an unmarked class as a plain object. In that mode it maps public properties by their CLR names and ignores DataMember. So Track_Id only binds from "Track_Id", MailTO only from "MailTO", and IsRequired is never enforced. I could rename the properties to match the wire names, but that breaks existing callers and still leaves the required flags unenforced. Marking each request class with DataContract makes the existing member attributes take effect, and nothing else has to change. Every request class in the file needs the mark, and that includes the ones further down past GetPickAllocPrintRequest, which I still need to check.

The test should pin down both halves of the contract. "TrackID" has to bind to Track_Id, and "MailTo" has to bind to MailTO. A required member that is present but null, like MailCC, must be accepted and read back as null. Leaving MailCC out entirely must throw SerializationException. An optional member that is absent, such as Database on MastersRequest, must read back as null without any error.